The export routine that turns stories into game data is hard to read. Local names are misspelled or misleading: "storise" holds the story data, "storylist" holds a story's page list, and "pagecode" (a loaded page) sits right next to "pageCode" (the emitted commands for that page). The text-colour hex conversion converts values that are probably already integers. In the message-conversion helper, a cloned copy of the input is made and never used. I want this tidied so the code is easier to maintain, with the exported output exactly the same.

The export walks each story in `stories.List`. For each one it reads the "pageList" entries, loads each page through `MainForm.save_hash.loadObject("page" + id)`, and emits one command array per page. The page arrays are collected into a story, and the stories are collected into `data.storyData`. Before that loop, it formats the text colour as six lower-case hex digits, padding single-digit channels. The logic works. The trouble is the names. `pagecode` and `pageCode` differ only in case but mean different things: one is the loaded page, the other is the list of commands built from it. That is an easy place to pick the wrong variable. `storise` is a misspelling, and `storylist` does not hold stories.

I'll rename them by role. `storise` becomes `storyData`, which matches the field it ends up in. `storylist` becomes `pageList`, which matches its "pageList" key. `pagecode` becomes `currentPage`. I am only renaming locals, not restructuring the loops. The inner loop has a lot of code depending on `prepg`, `pg` and `line`, and a larger rewrite would risk changing output with no benefit.

For the colour strings, `Convert.ToInt32` around `data.textColor[n]` looks redundant. `data.nameColor` is assigned an `int[]` just above it, and `textColor` is probably declared the same way. In that case `Convert.ToString(int, 16)` applies directly and gives the same digits. I still need to check the declaration of `textColor`. If it turned out to be a non-integer type, dropping the conversion would not compile or would change which overload is chosen. The padding of one-digit channels stays as it is.

In the message-conversion helper, `msg2 = (string)msg.Clone()` is never read. Strings are immutable, so a clone is pointless anyway. Removing it changes nothing. The empty-input path still returns "".

Since the intent is zero behavioural change, a test should pin down the output. Exporting a project with several stories and pages should produce identical `storyData` before and after. That project should include a first message of a page (where `prepg` is null) and music entries of "(无)" and "". The colour case from the comment should also be checked: channels (255, 8, 0) must still yield "ff0800". A check that a zero channel pads to "00" would be useful too. For the message helper, a string with a "\c[r,g,b]" tag, one with "\c[#]", and an empty string should convert exactly as before.